The Medula client code carries a number of misspelled or vague identifiers. Examples are a cookie container field named "Lastest", a post-body byte array called byte1, and in neighbouring classes names like _pakeIndex, newDatae, totalContPreSend, OnTransationNotAuthenticated, ReceteleNumaraliriniAl and the cryptic tc counter. They make the code harder to read, search and review, and they invite copying of the typos. I want these names corrected to clear, properly spelled ones across the Medula client classes, with no change in behaviour. Login, cookie handling, posting and counting must work exactly as before.

In this class, MedulaClient keeps its session cookies in a private field spelled LastestCookieContainer. The constructor sets it from the OCR object's CookieCont. Every request then assigns it to its CookieContainer: the security-check request, the first-page request WebReq2, and the general request method. That method also encodes postData with ASCIIEncoding into an array named byte1, sets ContentLength from it and writes it to the request stream. FixUserPass reassigns its parameter with Uri.EscapeDataString and then returns it in a separate statement. None of this is wrong at runtime. The names are simply misspelled or say nothing, and that is what I'm fixing.

I'm renaming the field to LatestCookieContainer and byte1 to postBytes. FixUserPass becomes a direct return of Uri.EscapeDataString(userpass), which has identical semantics with less noise. The field is private, so every use should sit inside this class. The compiler will catch any reference I miss. I'll still search for "Lastest" in case it appears in reflection strings or comments, and clean those too.

The same cleanup runs through the related files. _pakeIndex becomes _paketIndex, newDatae becomes newDate, and totalContPreSend becomes totalCountPreSend. The callback OnTransationNotAuthenticated becomes OnTransactionNotAuthenticated. The private method ReceteleNumaraliriniAl becomes ReceteNumaralariniAl, and its ref parameter tc becomes totalCount. The class field tc also becomes totalCount. A nearby comment already calls the method ReceteNumaralariniAl, so it now matches. These are all private members or locals, so the renames stay within their classes. I'll still check that OnTransactionNotAuthenticated isn't referenced from elsewhere, since it is static.

I'm choosing plain renames over anything larger. Tempting refactors include wrapping the request stream in a using block or sharing the repeated CookieContainer assignment. I'm leaving those out because they could alter behaviour and would mix real changes into a readability pass. The ASCII-encoding comment stays. Encoding, ContentLength, redirect flags and headers all stay untouched, so the bytes on the wire are the same. One edge case needs care: the ref parameter in ReceteNumaralariniAl used to share the name tc with the class field, and it now shares the name totalCount. The method body refers to the parameter, so the increment still goes through the ref argument, which is what callers pass. I'll make sure no line in that method meant the field rather than the parameter.

There is little new to test, because nothing should behave differently. The existing build and any login or transfer tests should pass unchanged. A useful check is that FixUserPass still returns the percent-encoded form of a password with special characters. Another is that ContentLength still equals the ASCII byte count of the post body. Finally, the running total shown in the progress text should still grow by one for each recete number added.